Several Garlavel settings screens share a helper that enables the e-mail and message recipient controls. Its name is misspelled "ataulizarCampos", which makes it hard to search for and reads like a typo. It should be spelled consistently everywhere, with no change in behavior.

In this file, ataulizarCampos enables textEmailDestinatarios according to checkEmail.Checked. It enables comboUsuarios, listUsuarios, picAdiciona and the related controls according to the message check box. It is called in two places. One is the load routine, right before fHabilitarGravacao is set to true. The other is check_CheckedChanged, before that handler forwards to ControlEdit_TextChanged. The only problem is the transposed letters in the name. Its sibling atualizarMensagemDestinatarios is spelled correctly, so the pair looks inconsistent. A plain rename to atualizarCampos is all that is needed. A wrapper or alias would only keep the typo alive.

The method is private, so the rename stays inside each form. The call order must not change. Setting fHabilitarGravacao last keeps the events raised during loading from marking the settings as modified. The same helper with the same typo exists in several other forms and needs the same rename there. A project-wide search for "ataulizar" should then return nothing. There is no behavior to test beyond a successful build. A quick check is still worth it: toggling checkEmail and checkMensagem should still enable and disable the controls, and should still flag the settings as changed.